Two small helpers, IsNumeric and ToFromBearingAngle, carry throwaway temporaries: an initialised flag that gets overwritten, an unused out variable, and a local that is returned at once. This clutters the code and triggers analyser warnings. Tidy them up without changing behaviour.

IsNumeric sets blnRtn to false, then immediately overwrites it with the result of double.TryParse using NumberStyles.Any and InvariantInfo, and declares dblOut only to satisfy the out parameter. The parsed value is never read. ToFromBearingAngle computes (Math.PI * 2.5 - radians) % (2 * Math.PI) into b and just returns b. None of these locals add meaning, so returning the expressions directly, with an out discard for the ignored parse result, is the cleanest fix. It keeps the existing comment about NumberStyles.Any accepting separators, currency symbols and brackets.

The discard needs C# 7 or later, which I should confirm the project targets. Behaviour must stay identical. The same style, culture and modulo expression are kept, and the negative-remainder behaviour of % is left exactly as it is. Callers such as AngleToBearing are untouched. A quick test should check that IsNumeric still accepts and rejects the same sample strings and that the bearing conversion returns the same values for a few angles.